The load-save event carries a misspelled field, acion, and every subscriber has to read it under that name. The spelling leaks into calling code and even forces explanatory comments at the call sites. The event's load/save action should be exposed under the correctly spelled name, action. All current readers should keep working, so there is no new typo to remember and no comment needed to explain it.

SavefileLoadedEvent stores the LoadSaveAction it was built with in a public field named acion. All four constructors take a parameter already called action and assign it to this.acion. A doc comment on the field admits the odd spelling and says subscribers read it by that name. GetSaveFrame is one such reader. It copies loadEvent.acion into its own action so that ButtonConfirm and DidPressBack can branch on it, and it carries a comment explaining the spelling. The cause is simply the misspelled field name spreading outward to every consumer.

I'll rename the field to action and update the four constructor assignments. I'll drop the doc comment, since it only existed to explain the typo. I considered a deprecated acion alias forwarding to the new field. But a plain public field can't forward without becoming a property, and keeping two names would keep the confusion alive, so I prefer a straight rename and fixing the readers. GetSaveFrame needs its read switched to loadEvent.action, and its comment trimmed to just the reason for keeping the action. Any other subscriber still using acion will stop compiling, so I'll search the whole project for acion before finishing, including prefabs or serialized data that might reference the field by name. A test should build each constructor variant and check that action holds the passed value, and that GetSaveFrame still branches correctly on it.